The portal's API controllers use local and parameter names that don't say what they hold. In the menu controller, the constructor takes its menu service as `eventService`. Results and action arguments are called `obj` or `men`. Other controllers have the same habit, with names like `cause1`, a capitalised `Line`, or a singular name for a list. Readers have to trace each call to learn what a variable is. The names should describe their contents, singular for one entity and plural for collections, with no change in behaviour.

In MenuController the constructor receives an IMenuService but names it `eventService`, which is probably a leftover from copying the event controller. The single-item action stores the `GetById` result in `obj`, and the list action stores the `FindAll` result in `men`. The `create` and `edit` actions take a `MenuAF obj`. In `create`, that `obj` is passed to the service, to `AddDefaultPermissions`, and back out through `Json`; in `edit` it goes only to the service and `Json`. None of these names are wrong in effect, but they hide what flows through each action.

I'll rename these to `menuService`, `menu` and `menus`, and apply the same convention to the sibling controllers: event, origin, component, responsible process, responsible maintenance, line, discipline and the cause controllers. I'm keeping the scope purely cosmetic. Comments in the event, line and discipline controllers point out a difference: some `FindAll` results are materialised with `ToList` inside the try block, and others are handed to `Json` as possibly deferred sequences. Evening that out would change when errors surface, so I'll leave it for a separate look.

The one rename with any reach is the action parameters on `create` and `edit`. If requests bind body fields by the parameter's name rather than treating the whole body as the complex type, renaming `obj` to `menu` would break clients. Complex types in these actions probably bind from the body as a whole, but I still want to check any callers that post to these endpoints. A test should post to create and edit and confirm that the same object is echoed back and that permissions are still added.